Unlocking an HtlMutex or HtlSpinLock with a caller's HtlGUID128 ID currently wipes that caller's ID, so the same ID can't be reused for a later lock. After Lock and Unlock, the caller's ID should be exactly as it was before.

In HtlThreadData, Clear calls m_objTGUID.SetNull(), which nulls the GUID object in place. The constructor relies on this and calls CreateGUID afterwards to give each instance its own ID. The trouble is that m_objTGUID can be the very HtlGUID128 a caller passed by ref to Lock. The unlock path probably ends in Clear, and in that case the caller's object is mutated to null. This still needs checking in HtlMutex and HtlSpinLock.

Rather than copying the ID on Lock, I'll have Clear drop the reference by setting m_objTGUID to null and leave the object alone. The constructor then assigns a fresh new HtlGUID128() after Clear, probably giving each instance a unique ID as before. Any code that reads m_objTGUID after Clear now sees null instead of a nulled GUID, so those uses still need a look. The test should take an ID's string, lock and unlock both a mutex and a spin lock with it, and assert that the string is unchanged.